The embedded stud plate ACI tension check has no test covering the basic concrete breakout strength Nb for long studs, where the 16√f'c·hef^(5/3) limit should govern over 24√f'c·hef^1.5. Without one, a wrong Nb for deep embedments would go unnoticed and overstate capacity. A test pinning the capped value at hef = 11 is wanted.

The tests for EmbeddedStudPlate_ACI exercise TensionAnalysis and read back properties such as Hef and Nb. For hef between 11 and 25 in, ACI lets the breakout strength be taken as the lesser form using hef^(5/3). Even at the bottom of that range the two expressions differ by only about half a percent, so a test at hef = 11 catches whether the cap is applied at all. I take a 6 x 6 plate, 0.25 thick, with a 2 x 2 stud pattern at 3 in spacing, and a stud 11.375 long. The 0.375 head is my assumption about what gets subtracted to give hef = 11; I still need to confirm how Hef is derived. The test relies on the default f'c being 5 ksi, which I still need to check.

By hand, 24·√5000·11^1.5 is 61913.5 lb and 16·√5000·11^(5/3) is 61554.4 lb, so Nb should be 61.554 kips. The test asserts Hef equals 11 to six places and Nb equals 61.554 to three, calling TensionAnalysis with 0.75 the way other tests do. If the cap is missing, Nb would come out near 61.914 and fail.